Exporting the fill-search tabs to Excel can fail silently. Errors get logged, but the caller still sees a normal return, so a user may think the file was written when it wasn't. Failures should reach the caller so it can report them instead of a successful export.

Right now outportFilledDetailDataList has an inner catch around building and saving the workbook and an outer catch that also covers the File.Delete of an existing target. Both call GlobalFunctions.logException and return normally. A locked target file, a bad sheet name or a failed SaveAs all look the same to the caller as success. I want to keep the logging and the finally block that quits Excel. I'll add a bare throw after logging in both catches so the original exception and its stack trace continue upward. Wrapping it in a new exception type would be more than this needs.

One edge case: an exception rethrown from the inner catch also lands in the outer catch. It gets logged twice, which I accept. The delete-before-export behaviour stays, so an export that fails after the delete still leaves no file at the path. The doc comment and the catch comments must stop saying "swallowed". The sibling export methods in the other search forms have the same pattern and get the same treatment. Callers probably need a look, so they handle the exception and don't crash the UI. A test should check that a locked target file makes the method throw, and that Excel is still quit.